The 杭頭部 (pile head) grid on the main form in the 杭の計算 section has no routine that lays it out. Set_Grid_杭頭部 writes 13 quantities into columns 0 to 2, one column per pile row, but the grid's column count, row count, sizes and cursor state are never set. The grid should be set up as a fixed 13-row by 3-column table with no headers, sized to match the form designer. Its captions are the panels beside it.

Set_Grid_杭頭部 fills 13 rows across columns 0 to 2 and sets each row's format. Get_Grid_杭頭部 then compares values using the precision those formats imply. Nothing prepares the grid first, so the cells it addresses may not exist, and sizing and Enter/Tab behaviour are left to defaults. The other grids in this form follow a Make_/Set_/Get_ pattern, such as the 土質 and 腐食 grids: Make_ sets the structure once and turns event handling off with mb_GridSetSw around the setup. I'll write the layout routine the same way. It calls Set_GridofRowCount_TxtAll(3), sets RowCount to 13, and hides both header sets because the captions are the panels next to the grid.

Unlike 土質, which keeps its designer size and scrolls, this grid is fixed. I'll size it from its contents: three columns of 69, giving 210 with the border, and thirteen rows of 19, giving 251. Those match the designer size, so the layout doesn't shift. Per-row formats stay in Set_Grid_杭頭部, where the tolerance coupling lives, so this routine applies no Set_KetaMoji. It also sets the current cell to (0,0) and then deselects it, so no cell looks highlighted. I still need to check that the form's load path calls this routine before Set_Grid_杭頭部. A test should confirm the 3×13 shape, the 210×251 size, the hidden headers, and that mb_GridSetSw is back to False afterwards.